The group routine note screen loads its metadata (group choices and name suggestions) from one endpoint, no matter whether it was opened from the finishing notes list or the regular one. The list already loads from the finishing or regular endpoint based on the same flag, so a finishing note can be edited against the wrong metadata. The note screen should load the metadata that matches its mode, using the data service's current result shape.

Right now the note view model calls `RetrieveGroupRoutineMetadata()` unconditionally. It reads `Parameter.BooleanValue` into `_isFinishing` only after loading, so the finishing flag never reaches the metadata request. The list view model's comment says its endpoint choice must match the flag passed to the note screen. That rule is broken on this side.

I'll choose between the finishing and regular metadata calls from `NavigationParameter.BooleanValue`. I'll read `_isFinishing` from that same property so the request and the stored mode agree. The group choices come from the search entities call, and I keep the filter to `EntityTypes.Group`, so other entity types are still dropped. Results are now read through `Data`, not `Content`. The group list lives under `Data.Result`. The metadata exposes `Groups` and `Names` where I used `CategoryCodes` and `Suggestions`. The order stays the same: `InitNote` runs before `InitSuggestionsList`, because the suggestions setup resets `InfoSearch`, and in edit mode the loaded text sits in `InfoSearch` during that reset.

The list view model needs the same move to the renamed list calls, and the data service has to expose these methods. Saving and creating probably also need to follow the finishing flag, since both variants exist on the API; that still needs a look. A test should pin down three things. A true flag requests finishing metadata and a false flag requests regular metadata. Non-group entities are filtered out. An error from either call sets `ErrorMessage` and returns before the note is built.